The explicit implementation of ISTSegment.GetEndPointPure returns a meaningless point for every index: the summed start and end coordinates of the referenced line. It should return the line's actual start or end point, so code asking for a segment's endpoints gets real positions.

Right now GetEndPointPure ignores its index argument entirely. It builds a GePoint3d from ReferencedLine.StartPoint.X plus EndPoint.X and StartPoint.Y plus EndPoint.Y, which is not even the midpoint, just the sum. Any caller asking for endpoint 0 or 1 gets the same wrong location, and anything built on it, probably rebar placement or snapping, ends up far from the line. The comment above it admits as much. I intend to pick StartPoint when index is 0 and EndPoint otherwise, and copy only X and Y so Z stays at its default, matching the current behaviour in that respect.

Any index other than 0, including negative or out-of-range values, maps to the end point; I'm not adding bounds checks since the interface contract probably only uses 0 and 1, though that is worth a look at callers. A test should build a line with distinct start and end coordinates and assert index 0 yields the start X and Y, index 1 yields the end X and Y, and Z is the default in both.